Across the API manager code, lookup and localization calls are wrapped in explicit casts to types they already return. `GetCriteriaColumn` results are cast to `CriteriaColumn`, `GetContacts` results to `ContactList`, and `GetLocalizedString` results to `string`. These casts add noise to the contact-query helpers and the messages built around them. They also make it look as if a conversion happens where none is needed. I want these redundant casts gone so the code reads plainly. The queries, their results and the localized text must all behave exactly as they do now.

The contact helpers in this manager all follow the same pattern. `GetContactsByQbId`, the lookup that finds non-primary contacts with an accounting id, `DoesCustomerHavePrimaryContact`, and the method that sets a primary among contacts sharing `accId` each build a `CriteriaColumn` from `ActFwk.Lookups.GetCriteriaColumn`. They pack it into a `Criteria` array and, where they fetch results, call `LookupContactsReplace(criteria, true, true).GetContacts(...)` with an empty `SortCriteria` array. Every `GetCriteriaColumn` call is prefixed with `(CriteriaColumn)`, and every `GetContacts` call with `(ContactList)`, including the one used directly as the source of a `foreach` over `Contact`.

The casts appear to do nothing. The variables are already declared as `CriteriaColumn` and `ContactList`, so the casts are only useful if the methods return something wider. My understanding is that `GetCriteriaColumn` already returns a `CriteriaColumn` and `GetContacts` a `ContactList`, which would make the casts pure clutter. The same holds for `GetLocalizedString` in the neighbouring manager files, where `(string)` is applied to what is probably already a string. I would rather drop the casts than keep explaining conversions that never happen.

I am not introducing `var` or rewriting the helpers. The declared types stay exactly as written, so anyone reading still sees `CriteriaColumn` and `ContactList` at the declaration. Only the cast goes, and the compiler then proves the returned type fits the declared one. For the assignments this is a solid check: if either method returned a base type, the build would fail and tell me immediately.

The `foreach` is the case I need to watch. There, nothing is assigned, so dropping `(ContactList)` would still compile even if `GetContacts` returned some broader enumerable type, because `foreach` casts each element to `Contact` on its own. If the return type were wider, the old cast would have been a runtime check that is now silently lost. Before touching that line I need to confirm the declared return type of `GetContacts` is `ContactList`. The assignments in `GetContactsByQbId` and the non-primary lookup compiling cleanly without the cast would settle that, since they call the same method. The `GetLocalizedString` call passed straight into `logger.Debug` has a similar subtlety: overload resolution could pick a different `Debug` overload if the return type were not `string`. That needs the same confirmation of its declared type.

Beyond this file, the same cleanup applies to the `GetLocalizedString` uses in the other manager classes. These are `strQBIDType` in one, `txt_RefreshRange` in the constructor of another, and the debug message logged after `CreateInvoice`. I am leaving the `(string)` on `CreateInvoice`'s result alone, because I have not checked that method's return type here. The `(ApiLogger)` cast on `GetLoggerInstance` also stays, since that one is likely a real downcast. Nothing else about the criteria, such as the operators, `LogicalOperator` values and `ValueEnum` arguments, changes.

Since this is meant to be behaviour-neutral, tests should pin down that the helpers return the same results as before. `GetContactsByQbId` should return exactly the contacts whose QB internal id equals the given id. The non-primary lookup should return only contacts with a non-empty accounting id whose primary flag is false. `DoesCustomerHavePrimaryContact` should answer correctly for customers with and without a primary. The primary-setting routine should return early on an empty `accId`, and for a non-empty one leave exactly one contact flagged primary. A check that the localized strings still come through unchanged in the refresh range text and the QB id type would round it out.